When a non-ASCII byte sequence, such as a stray multi-byte run of line noise, arrives just before a boot-loader banner, the parser misplaces the banner. The leading garbage should be reported intact as an unknown message with its exact bytes, followed by the banner. Mixing the two corrupts both reports and can confuse the firmware update flow.

Both places in this parser turn raw bytes into a string with Encoding.UTF8 and then use string indices as byte offsets. In the boot-banner search, the digit-to-'X' text is scanned with IndexOf for BOOT_READY_MESSAGE and the other templates, and the index found is used against incompleteResult. The other place searches for "***** *" the same way. UTF-8 can merge a valid multi-byte sequence like 0xC3 0xA9 into one character, and it replaces invalid bytes with replacement characters. Either way, string positions stop matching byte positions. Every offset after the garbage then lands early, so the leading unknown bytes get cut short and the banner is sliced in the wrong place. The existing comment already assumes one index per byte, which UTF-8 does not give.

I will decode with Encoding.ASCII at both spots. It yields exactly one character per byte and turns anything above 0x7F into '?'. That keeps indices aligned without rewriting the search as a byte-pattern match. The templates and "***** *" are pure ASCII, so matching is otherwise unchanged, and '?' cannot be mistaken for any of them. The regex still swaps one character for one character, and I'll update the comment to say why ASCII is needed. A test should send a few non-ASCII bytes (two- and three-byte UTF-8 runs) ahead of a banner. It should check that the UnknownMessage's RawContent equals those bytes exactly and that the BootLoaderMessage's InnerMessage is still parsed correctly.